Charts do not handle hourly or weekly intervals properly. When a chart is set to 1 hour (or 2, 4, 8 hours) or to weekly, the series' time type has no matching graph time, so the chart cannot reliably show hour or week bars or name its interval. A real-time series also subscribes to bar updates rather than to the top of book, so the rates in a chart's header do not follow the market. Hour and week charts should show the right bars and interval, and the header should show the current bid and offer.

In SeriesType, the select that turns the series' TimeIncrement into a GraphTime covers minutes, DayIncrement, Months and Years, but has no case for HourIncrement or Weekly. Whatever the interval reader now produces for hour and week intervals, this select gives no matching graph time for them. RegisterForDataUpdates and UnRegisterForDataUpdates do nothing for a historical series. For a live one they pick BIGCHANGE or REFRESH when the type is Datapoints. Every other type, RealTime included, goes to the Else branch and gets NEWBAR and CHANGEDBAR. So a real-time series waits for bar events and never sees top-of-book changes. That is probably why the streaming header shows no rates.

The fix stays inside the existing structures. I add HourIncrement to GraphTime.OneHour and Weekly to GraphTime.Weekly next to the DayIncrement and Months cases. I also add a RealTime branch in both subscription methods that uses DataUpdateType.TopOfBook. A separate subscription path for real-time series would duplicate logic for nothing. Register and unregister must name the same update type, or the callback stays attached after the chart closes, so both methods change together and their doc comments are updated. The mapping alone does not produce hour or week series. The interval reader has to map the prochart hour and weekly interval constants onto HourIncrement and Weekly, and those constants have to be defined. DataUpdateType's Update alias currently equals LatestBarUpdate and needs to point at the top-of-book bid instead. I still need to check that TopOfBook itself resolves to the value the data source publishes for the bid.

A test should open a new GBP/USD chart and set it to 1 hour. Once loading ends and bars show, it should check that the drawn series' TimeType is HourIncrement and that the title contains the interval text. It should also wait until the streaming header's bid is non-zero and then check that it matches the currency model's bid within 0.01.